Some reference-base imports, such as regimes and centres de service, close their dialog at once. majref does not recognise those table numbers, so the import never runs. majref should name each of those tables, stay open and carry out the import, so users can update them.

Today importerBaseReference stores the chosen number in Declare32Struct.typemajbaseref and then opens majref as a dialog. majref's Load picks the label in a Select Case on that number. Any number without a case falls to Case Else, which enables Timer1, and the timer closes the dialog just after Load. Codes 18, 21 and 23 (accident management, mutual groupings, regimes and centres de service) land there. I will give them cases in majref and update the comment that lists the codes with no table: 6–11, 14, 16, 22 and anything above 23.

I also want one shared holder for this state. That holder is the library's declare32, which majBasesReference's callers and tests can reach as TransCAM_Library.declare32. So every writer moves off Declare32Struct together: typemajbaseref, retoursreglement before ftableaudesvirements, and typpar before frmpartab. If any form still reads the old name, it probably sees a stale value, so those readers still need a look.

A test should set typemajbaseref to 23, show majref, and check that the label names the regimes table and that Timer1 stays off. It should then run the import against a copied reference base and find regime '01' as "Régime général".